The Android code in the Pelvedor namespace writes Android types by relative names such as Android.Runtime.JniHandleOwnership and Android.Content.PM.ScreenOrientation. These break when a namespace or type named Android is reachable inside Pelvedor. Every such reference should resolve unambiguously to the platform's Android namespace so the project keeps compiling.

Inside namespace Pelvedor, a bare Android.X reference is looked up through the enclosing namespaces before the global one. So if something like Pelvedor.Android exists, or is added later, the compiler resolves Android to it and fails to find JniHandleOwnership, ScreenOrientation and the others. Several files already mix in global::Android for some types, such as Window, FrameLayout and SurfaceView, so the fix pattern is already in use here. In BasePelvedorActivity, the JNI constructor parameter and the Portrait orientation assignment still use the relative form.

I'm prefixing global:: instead of adding a using alias or renaming the clashing namespace. It is explicit and local, it matches the existing style, and it leaves public signatures the same. The same edit has to reach every file that names Android relatively: fragments, layouts, navigation helpers, list activities. Runtime behaviour should not change at all, so the check is simply that the whole project builds with a Pelvedor-level Android name present.